Three things go wrong at the moment. After a restart, the favourite source and destination lists and the job history are empty, even though the entries are kept in the settings. A repeating job that was missed for several days runs again on every scheduler tick until its time catches up, when it should run once and move to the next future slot. Starting a job whose source or destination is on a disconnected network share fails at once. The share should get a reconnect attempt first. A wrong source should still be reported.

At startup the view model calls LoadSettingsToProperties and then loads the saved jobs. FavoriteSourcePaths, FavoriteDestPaths and JobHistory are never filled from _appSettings, so the lists stay empty after a restart. I fill them right after the settings load. Each entry in _appSettings.FavoritePaths goes into the source or destination list according to IsSource, and each entry in _appSettings.JobHistory is appended in its stored order. I should still check that nothing else fills these lists on load. If something does, entries would appear twice.

The repeat handling takes exactly one step forward from the previous ScheduledTime and sets the job back to Pending. The comment admits what follows: a daily job that was due three days ago only moves to two days ago, and it runs again on each tick until the time passes now. The unknown-mode branch keeps the same time, so such a job would run on every tick for good. I step forward in a loop until the next time is after DateTime.Now, and an unknown mode goes to DateTime.MaxValue. That ends the loop and means the job is never due again. Stepping from the previous scheduled time, rather than from now, keeps the time of day. The behaviour of AddMonths stays as it was: the 31st is clamped in February and stays on that day afterwards. A test should pin three things. A daily 09:00 job three days overdue runs once and ends at tomorrow 09:00, or at today 09:00 if now is still before that. The new time is always strictly after now. An unknown mode ends at MaxValue.

When a job starts, only Directory.Exists on the source is checked, so an unmapped share gives the "Quellpfad existiert nicht" error straight away. I keep the fast path. Only when the source is missing do I call TryReconnectNetwork, and the error still appears if the reconnect fails or the folder is still missing afterwards. For the destination I call NetworkReconnect.IsPathAccessible and try a reconnect if it is not reachable, but I ignore the result. The destination was always left to the copier, which can create the folder or report the failure itself.

TryReconnectNetwork and NetworkReconnect probably already exist elsewhere. Because this file is the only one changing, I need to confirm their signatures. I also need to check how they behave with local paths: a local path that does not exist should simply return false, without hanging or showing a prompt.